The GameController flag `extraFlag` says nothing about its purpose, which is blocking tray input while the mission reward animation plays. The doc comment in MissionAniEvent even names a nonexistent `isMove`. The flag needs a name that states its meaning, so readers and tests can tell what it guards.

Today `setSortLayerStart` raises the coin and main image canvases to sorting orders 4 and 5 and sets `GameController.instance.extraFlag` to true. `setSortLayerEnd` drops them to -2 and -1 and clears the flag. `TrianleRotation` returns early while the flag is set, so the tray can't be dragged during the reward. The mission test relies on this. Nothing about "extra" says any of that, and the summary comment refers to `isMove`, which is stale. I'll rename the field to `isRewardShowing` and fix the comment to match.

I'm keeping it a plain public bool rather than turning it into a property or an event. The behaviour stays the same, and this is a naming fix. Every reader has to change together: the field in GameController, both setters here, the early return in TrianleRotation, and the tutorial mission test assertions. Any other uses of `extraFlag` in the project still need a search. Because the field is public on a MonoBehaviour it is serialized. After the rename, scene data saved under the old name won't carry over. It should default to false, so that is probably harmless. The test should keep pinning the flag: true once the reward starts, a drag on another slot rejected, and false after the coins are added and the animator is back at idle.